The import tool's logins for the galleries web service, the SMTP relay and several other mail accounts are written straight into the source code, and a few places only hold placeholder strings. Changing a password, or running the tool against another environment, means editing the code and rebuilding it. All of these usernames and passwords should instead be read from the application's configuration file, like the SMTP host and port already are, so operators can set them per installation. Mail alerts and web service calls should keep working the way they do now, just with configured logins.

Right now every place that sends an alert mail builds its own `NetworkCredential` from string literals. `GlobalHelper` does this for the galleries web service client and for the error mails in its upload handling and `ReportError`. The XML2 import classes, the OCR page-count warning and the mail manager in `Globales` do the same. The SMTP host and port already come from `ImportApp.Properties.Settings.Default`, but the logins beside them are still literals. Some are placeholders and some are a fixed address. They also differ by sender: the generic SMTP account, a "mailer" account, the mail manager, the OCR warning account and the galleries service.

The settings class already exposes application-scoped, read-only string properties such as `ObituaryImportFolder`. I'll follow that same pattern and add one user/password pair per distinct account. These are GalleriesUser/Password, SmtpUser/Password, MailerUser/Password, MailManagerUser/Password and OcrMailUser/Password. I'm also adding DatenbueroMailUser/Password and Elrovel125FtpUser/Password, which are probably for call sites in files I'm touching separately. I'm keeping the pairs separate, not folding everything into the generic SMTP pair. The call sites clearly use different accounts today, and merging them would quietly change which account sends each mail. The properties stay application-scoped, with no setter, because the tool should only read them and never save them back.

I'm not giving these properties a default value. That keeps credential values out of the compiled assembly, but it means each key has to exist in the app.config `applicationSettings` section. If a key is missing, the getter probably returns null. The `NetworkCredential` would then be built with empty values and authentication would only fail when a mail is actually sent. That is most likely on error paths, which rarely run. The settings designer metadata should also list the new entries so the designer doesn't drop them when it regenerates the file.

Beyond the call sites already switched over, I still need to find any remaining hard-coded logins and check that every new key has a matching config entry. A test should load a config with known values and check that each accessor returns its own value. It should also check that the galleries client and the mail senders each pick up the right pair, for example that the OCR warning uses OcrMailUser and not SmtpUser. A last check should show what happens when a key is absent from the config.